Returning to the main menu via Back and then entering main play again leaves main play in the wrong state: the controller should be in Play and the main panel visible. This needs fixing, plus a regression test that reuses the menu test's scene setup.

In MenuTests, Menu() installs Host.SceneBuilder as an inline lambda that maps "MainMenu", "Loading" and "MainPlay" to their builders. Another test class cannot get at it. The regression I want to cover sits in BackAndActivationTests. It needs the same scene mapping so that Back() can load the main menu and GoToMainPlay() can rebuild main play. I could copy the lambda, but then the two copies would drift. So I am lifting it into an internal static method on MenuTests. Menu() then assigns that method, and the other test can assign it as well. Menu() keeps the same behaviour.

The cause of the bug probably sits in MainPlayController. One branch of its update logic leaves defaultShowActive set when that condition does not hold. A stale true value is the likely reason the panel is wrong on re-entry. I will reset it to false in the else branch. The test should go Back, call GoToMainPlay, run for 0.5 seconds, and then assert two things: the state is State.Play and mainPlayUI.mainPanel is active.